When a parametric section is copied and no existing section with that id is found, the code assumes the source is a fixed parametric section. A section of any other kind crashes the copy. It should skip such a section and return no result instead.

In this RSS handler, when FindParametricSection finds nothing for ssParamSect.Id, the code calls AddParametricSection with a hard cast of ssParamSect to IIsmFixedParametricSection and reads ParametricShapeKind().Value. If the parametric section is not a fixed one, the cast throws an InvalidCastException and the whole copy is aborted. That blind cast is the cause of the failure.

I will use an `as` conversion and return null when the result is null. The surrounding method probably already returns a section or null, so callers are likely used to handling null, but I still need to check that they do. I am not adding a fallback shape kind, because without a fixed kind there is nothing valid to pass. ParametricShapeKind().Value can still throw when the kind is unset, and I am leaving that as it is. A test should pin down three cases: a non-fixed parametric section with no existing copy returns null without throwing, a fixed section is still added and its shadow properties copied, and an existing section is found and reused.